Calling mirorelGetInfo with type=input on adoSelect or supportGetTableColumnsOperation should report their required inputs: "query" for adoSelect and "query:table" for the table-columns operation, each marked required=true. Without this, callers cannot tell which inputs these operations expect.

GetInfoListsTheAttributesOfAnOperation is a theory. Each case runs a mirorelGetInfo call, optionally with some input, and checks the attribute string reported for a named input or output. Its cases cover mirorelReadItem's "format" input, a BeldeVio output, and an inline info_xml. I want the same check for adoSelect and supportGetTableColumnsOperation. Their input info probably comes from metadata declared on those operations in other files. That metadata still needs a look, or needs adding, so that "query" and "query:table" are exposed as required inputs.

I'm extending the existing theory with two InlineData rows rather than writing a new test, because the assertion shape is identical. The expected strings are just "required=true". That pins the required flag, and it leaves default, description and style out of the check. The "query:table" name contains a colon, so the test also shows that such a name is looked up as a single input name and is not split into parts.